Several things go wrong in the attendee tools. On import, a spare column left unmapped lands in a custom field whose name was saved as an empty string. A position such as "经理" is recognised as a longer title that merely contains it. When the server refuses a save, import still counts it as saved, and the edit form does not show the refusal. The Excel export writes the free-text industry, department and position instead of the listed name the table shows. All four should be fixed, so that imports land in the right fields and the export matches the screen.

Four separate faults sit behind these symptoms, and I want the tests to pin each one down. In the import field matcher, the custom-name comparison runs for every row, including unmapped ones whose title is "". The save path for custom names writes blanks as null, and its comment says this is because of that matching. But a name stored as "" in some other way still equals an empty title, so the unmapped column gets mapped to that field. I will guard the comparison with title != "" in the matcher itself, rather than rely on every writer storing null. After that, the note in the save path about why nulls matter no longer holds and can be cut down.

For position lookup, the text-to-id conversion loops over HYEnum.PosStatuses and takes the first entry that matches by substring. So "经理" hits "副总经理" before its own entry. The fix I prefer is to check for an exact listed value first and only then fall back to the existing loop. That keeps the tolerant matching for free text that is not in the list. Reordering the dictionary would be fragile, and dropping substring matching would break near-miss input.

The success checks use str.IndexOf("success") >= 0. That holds for any reply that carries a "success" key, whatever its value, so a refusal looks like a success. The import paths then go on to read jo["data"] as if the row were saved, and the user edit form's error branch can only run when data is not an object. I will read the boolean with (bool)jo["success"] in the import and edit save paths. The edit form should then show data.error when success is false and keep its generic "保存失败，请刷新用户列表后重试" for a true reply with unexpected data. The failure-count comment in the import should also say that refused rows count as failures. Other callers may use the same substring check, and that still needs a look.

The export writes IndustriesEx, DepartmentEx and PosStatusEx directly. The table, by the export's comment, shows the HYEnum name whenever the id is above 0. I will mirror that rule in the export for all three columns, so an attendee picked from the list is exported by name.

For the tests, the import test gets a sixth header column "职位". Zhang San's row carries "经理" and should end with PosStatus 5. The other rows are short, so they probably leave that field empty. Inside the field dialog I set the saved Field1Name to "" and save it before confirming, then assert that Field1 stays empty. The edit test registers a second organiser and logs in as them while the form is open. Then it saves and expects the message "会议不存在", the form still visible, and the local record unchanged: the old name present and the new one absent. The export test adds a server attendee with Industries = 2 and turns on display index 1 next to the pay column. It expects "互联网" in the 行业 column for that row, and it checks names across three data rows, ignoring order.

One thing to watch in the export test is that the pay-time assertion still reads row 1. With a third attendee added, that relies on the export order placing the attendee who has the pay time first. I keep it as is but note that it depends on order. The 王五 lookup finds its row by name, so it does not.